The test scene for the character editor cannot yet carry a full character-creation flow. A test that names a character, picks a perk, moves an armor piece from the armory into the inventory with double clicks, puts it on and saves should end in the barracks with the perk and armor stored on disk. Today the armory and inventory rows do not pass their clicks on to the editor, and the stat widgets include stats a character never spends points on. The editor's wiring in the scene builder needs to match the real editor so that this end-to-end flow can be tested.

The builder sets up the character editor by hand. It makes the perk prefab and one StatWidget for every StatID value, and it hooks callbacks up with AddListener. Those are runtime listeners. If the builder's objects are prefabs that get instantiated later, which is probably the case, runtime listeners are not copied to the clones, while persistent ones are. So the per-stat setter and the temp-cost callbacks probably never reach the editor from the live rows. I want to switch them to AddPersistentListener, casting to the matching UnityAction type so the method group resolves.

The armory and inventory row prefabs need the same treatment. Nothing tells them which list they belong to, and their clicks go nowhere. I'll set dragSource to DragLocation.Armory and DragLocation.Inventory on the two prefabs. I'll also add persistent listeners from each row's onClick and onMouseDown to editor.OnItemClick and editor.OnItemMouseDown. The double click in the test goes through OnPointerClick on the row, so the editor must be the handler that receives it. I could have the test call editor methods directly, but that would skip exactly the wiring that is broken.

For stats, I'll skip StatID.unused, limbRegenRate, knockDownResistance and knockOutResistance. Per the comment I'm writing, the barracks leaves those out too. There is probably no "Stat" + name part for them in the real editor layout, and creating widgets for them would let points go into stats a character doesn't buy. I still need to confirm that the editor's own stat loop skips the same set. Otherwise its lookups may fail.

Other pieces have to come with this. Content needs an item helper so a "Vest" armor exists in the item listing. The scene needs an Actor_Entity unit prefab and the barracks preview and camera objects. The auto-filler must leave entity, inventory, character and player fields null. The test should check that saving returns to the barracks screen, that the saved character's perks equal exactly FastReload, and that armorRef.itemID matches the vest's asset id.